The scene-loading and banner-setup code is cluttered with dead scaffolding: an always-true `if (a == 1)` guard, throwaway declarations, and inconsistent indentation. This cleanup should make the code easier to read and maintain without changing what it does.

In `cargarEscena`, the code declares `int a = 1` and then checks `if (a == 1)`. That check is always true, so the body always runs. It clears `formNick` and `formPassword` and then calls `Application.LoadLevel("politicas")`. The guard adds nothing but nesting and stray indentation. Likewise, `pancartaInt` is set to 0 and then immediately overwritten by `int.Parse(pancarta)`. I'll drop the guard, keep the same three statements in the same order at normal indentation, and fold the declaration into the parse.

The same pattern appears elsewhere. The `datos` class has an identical `cargarEscena` with the dummy guard and a double-negated `!(w.error != null)`, which reads more plainly as `w.error == null`. In `eleccionMenu`, `new int()` placeholders sit in front of the `int.Parse` calls. I'll make those match. Nothing here changes behaviour. `int.Parse` still throws on non-numeric text exactly as before, and the cleared fields and the target scene stay the same. A test only needs to confirm that calling `cargarEscena` still clears both fields and requests the "politicas" scene.